Several small problems in the revive panel's flow need fixing. When returning to the menu, the achievements panel is bounced but never tweened away with the other central panels, so it stays on screen. When a gap of days resets the weekly and monthly streaks, the reset is never persisted, so the old counts come back on the next launch. Failed score saves and failed push installations fail silently, which makes them hard to diagnose.

When the day rolls over with a gap, the code sets `week_count` and `month_count` to 0 in memory but writes back only `Count` with `PlayerPrefs.SetInt`. Whatever reads those prefs later sees the old streak values. I'll also persist both counters under the `week_count` and `month_count` keys, which the updated tests read back. The test seeds a date ten days ago with `month_count` at 5, and it should pin both keys to 0 after a fresh scene. The existing one-day case must still carry `week_count` forward. I still need to check that the loading side reads exactly these key names. In the menu transition, the options, credits and store panels each get a `TweenPosition.Begin` to 0,1600,0. The achievements panel only gets `StartBouce`, so I'll give it the same tween and leave the bounce in place.

The two Kii callbacks ignore their exceptions. The score `Save` callback logs "Saving score..." no matter what happened. The `Install` error branch is empty. I'll log `e2` when it is non-null and otherwise keep the old message. In the install failure branch I'll log `e3`, using the same "#####" prefix as the success log. I'm not adding retries, because these calls run once per session and a log line is enough to notice failures. The password change in the scene script doesn't affect this file.